When writing a log or data file fails, the exception that gets rethrown is useless. It wraps the original exception's InnerException, which is usually null, so the actual cause (bad path, permission, disk) is lost. Also, when a write throws partway through, the file handle stays open. Failures should report their real cause and leave no file locked.

Two writers do the same thing right now. The one that writes a single string and dataFileFromListArr both open a StreamWriter through File.CreateText on appPath + FileName, write to it, and close it by hand. If a WriteLine throws, Close is never reached, and the writer stays open until the finalizer runs. That can keep the file locked for the next write. The catch blocks then throw a new Exception with ex.InnerException as the inner exception. An IOException or UnauthorizedAccessException from CreateText normally has no inner exception, so the caller gets a generic "Failure to create log" message with nothing behind it.

I'll put each writer in a using block so it is disposed on every path. The explicit Close can stay, since calling it again on dispose is harmless. I'll also pass ex itself as the inner exception. The wrapper messages stay as they are, so callers that show them see the same text. The overwrite behaviour of CreateText and the empty-list case, which still produces an empty file, don't change. A test should make a write fail, for example with an invalid path, and check that the thrown exception's InnerException is the original exception and not null.